Several local variables in the Graph helper code are misnamed. The variable returned after creating a role assignment is called a role id, but it holds the id of the role assignment. The page-iterator callbacks that collect managed devices call each item a group. Elsewhere, a variable named like a site id holds a regex for device names. These names mislead readers, so each should describe what it holds. Behaviour must not change.

In the role assignment method, `roleId` starts as an empty string. It is set from `roleAssignment?.Id` after `RoleAssignments.PostAsync` and then returned. So it is the id of the new role assignment, not of a role definition. In a method that works with both roles and role assignments, that is easy to misread. I'll rename it `roleAssignmentId` everywhere it appears: the declaration, the assignment and the return. The empty-string fallback and the error logging stay as they are. In both device-listing methods, the v1 one using `graphServiceClient` and the beta one using `graphServiceBetaClient`, the `CreatePageIterator` lambda takes a parameter named `group` and adds it to `managedDeviceList`. That name was probably carried over from group-listing code. I'll rename it `managedDevice` in both places. The iterator still returns true, so paging continues over every item.

In the location mapping class, `siteId` is not an id at all. It is the regex string matched against `device.displayName`, built only when `BESiteUrl` contains "ldcsb" in any case. Renaming it `siteNamePattern` makes the `-match` expression read correctly. All of these are local identifiers, so nothing outside changes and no public signature moves. Existing tests should pass unchanged. Any new test would only confirm that the returned id and the collected device list stay the same, which is what the current behaviour already gives.